In the avatar picker, the check for whether the current avatar is one of the built-in avatars is an opaque accumulator loop with an OR-assignment, followed by a one-line resize. It is hard to read. Rewrite it to state its intent plainly without changing which cases get an extra cell.

Today, when the user has a current avatar, socialIndex is set to rowsCount. A foreach then ORs current.IsSame(builtIn) into a flag for every entry in avatars. If the flag is still false, viewModels grows by one before the current avatar's view model is written at socialIndex. The logic works, but the |= accumulator hides the intent, and the unbraced resize sits on the same line as its condition.

I'll replace the loop with avatars.Any(current.IsSame), passing the method group as the predicate, and bring in System.Linq for it. I'll also brace the resize and add a comment saying that an avatar which is none of the built-ins needs its own cell. Any stops at the first match while the old loop called IsSame on every entry. That only matters if IsSame has side effects, which is probably not the case, but it's worth checking. An empty avatars collection still leads to a resize, as before. A test should pin both paths: a current avatar equal to a built-in leaves the length unchanged, a distinct one adds one cell, and both put it at rowsCount.